The symbol status icon values are being renamed so they describe a symbol's trading state (for example, a market break, closing-only, or long-only trading) instead of the old generic labels such as Near, Expired, New, Soon and Warning. The Android converters that turn a status into an image and a tint colour still switch on the old names, so they no longer build against the shared model. They need to follow the new names so every status still shows an icon and colour, with each status keeping the artwork and colour it has today.

In Mobile.Droid.miriNex.Converters, one method maps a SymbolStatusIcon to a small drawable id and another passes a colour id to view.GetColorById. Both use switch expressions with hardcoded integer resource ids. Any value without a case throws ArgumentOutOfRangeException. SymbolStatusIconToLargeImageIdConverter does the same for the large drawables. All three switch on Open, Closed, Near, Expired, New, Soon and Warning, and those names are changing in the shared enum.

My reading is that the enum members are being renamed in place. I am keeping each resource id in its current slot and only changing the key: the first id goes to Unknown, then Open, MarketBreak, Closed, PendingOrdersAvailable, ClosingOnly and LongOnly. The colour switch lists its last two cases in a different order, so I will match those by name, not by line position. I could move the raw integers to generated resource constants, but that is a separate cleanup. Leaving the numbers alone means the artwork stays exactly as it is. Other places that use the old member names, such as view models, mappers or tests, probably need the same rename, and I still need to check them.

The default arm still throws, so a member left out of any of the three switches will fail at runtime instead of failing the build. A test should run every SymbolStatusIcon value through the small, large and colour converters and check that none of them throws. It should also pin the expected ids. The small ids currently sit one above the matching large ids, and that pairing should continue to hold.